The movement detector reports periods that are wrong. The locator is told to look for a rising edge when it should find the whole stretch where the signal stays above the movement threshold. Detected movements should cover the full time the signal exceeds the threshold. That way the minimum-duration and join-interval settings apply to real movement spans.

MovementDetector builds a StaticThresholdLocator from _settings.Threshold, a minimum duration and a join interval. Both of those are converted to sample counts by multiplying by the rate and truncating, and there is no upper duration limit. It passes ThresholdOperator.RisingEdge as the operator. A rising-edge operator probably marks only the crossing point, not the span after it. If so, the minimum-duration filter and the join interval act on something that is not a sustained period, and movement periods come out short or get dropped. What we want is every sample above the threshold, so the operator should be ThresholdOperator.GreaterThan. I'd still check the locator to see how RisingEdge is actually treated.

The sample-count arithmetic and the PeriodFound wiring stay as they are. A test should feed a signal that stays above the threshold longer than MinimumDuration and check that one period covers the full span. Samples exactly at the threshold should not count, because the comparison is strictly greater. Two short gaps within JoinInterval should come out as one merged period.